The config-loading code in tPlayerGame is hard to read and easy to misread. Some locals have meaningless names: the default puzzle-coin string is called "bleh", and GetConfigInt reads into "num". The hint prices re-enable the "show again" prompts by writing to m_bShowHints at bare indices 0, 1 and 2, and only a comment ties those indices to the hint kinds. The IAP parsing also has redundant temporaries.

Please clean this up without changing behaviour. Anyone editing the remote-config or hint pricing logic should be able to tell what each value means without cross-checking comments.

In the puzzle-coin loader, the four entries of m_puzzleCoins are joined with commas into a local named bleh. That string is passed as the fallback to GetConfigString("PuzzleCoins", ...). The name says nothing, even though the value is the default coin list. In the hint-cost block, each of HintUndoCost, HintShuffleCost and HintNextMoveCost is read with GetConfigInt and compared with the old price. If the new price is strictly higher, m_bShowHints[0], [1] or [2] is set to true. The only thing linking those numbers to eHint Undo, Shuffle and ShowMove is a comment saying so. If the enum order ever changes, the comment and the code silently drift apart from the hints they describe.

I'll rename bleh to defaultPuzzleCoins. I'll index m_bShowHints with (int)eHint.Undo, (int)eHint.Shuffle and (int)eHint.ShowMove, so the enum itself carries the mapping. With the enum in place, the sentence in the comment about indices 0..2 is redundant, so I'll trim it and keep only the explanation that a price rise re-shows the prompt. I could have kept the literal indices and added named constants. But eHint already exists and is the real source of truth, so casting the enum is the smaller and more honest choice. It keeps the same values today, provided eHint's underlying values are 0, 1, 2 in that order. The old comment says so, but I'll still look at the enum declaration to confirm.

In the IAP loop, config is declared as null and assigned on the next line. I'll fold that into one initialisation. In the "noads" case, the localized No_Ads string goes into a temporary noAds and is then copied to name. I'll assign it to name directly; the following "+ coins" append is unchanged. In GetConfigInt, num becomes value. The flow stays as it is: TryGetValue on m_config inside the try, PlayerPrefs.SetInt when the key was found, PlayerPrefs.GetInt with the default otherwise.

Edge cases are limited because nothing semantic moves. The strictly-greater check for price rises is unchanged, so an equal or lower price still leaves the flags alone. The puzzle-coin parsing, which ignores a list without exactly four parts and zeroes entries that fail TryParse, is untouched. GetConfigInt still returns 0 into value when TryGetValue fails before the PlayerPrefs fallback overwrites it. The same naming cleanup is happening in neighbouring classes (tLocalNotifications, tPlayer, tTopPanel, tIAPManager). Those renames are local or private, so they shouldn't need coordination with this file, apart from a compile check.

A test should pin down behaviour, not names. It should feed a config where each hint cost rises and check that exactly the matching m_bShowHints slot flips. It should check that an equal cost flips nothing. It should show GetConfigInt returning the config value and persisting it, or falling back to PlayerPrefs and then the default. It should confirm the PuzzleCoins default round-trips when the key is absent. Finally, an IAP entry of type noads should still produce the localized name with the coin suffix.